The splash screen's load gauge is meaningless under Mono. It measures progress against the working set recorded at the last start, but the value it records and compares is always 0 there. So the stored reference becomes 0, and a real stored value is never reached. The splash should record and compare the process's actual working set on every platform. When the main form closes the splash while the gauge is still stepping, the background loop should end quietly instead of trying to update a form that is gone. The test should cover both cases.

Today F0000スプラッシュスクリーン reads Environment.WorkingSet in four places. It uses it to save the next start's reference under the option key スプラッシュスクリーンロード時間. It checks it against lngロード時間 to leave the loop early. It also uses it to compute the percentage shown on the label. Under Mono that property returns 0. The saved reference is therefore 0, and the early exit never fires whenever something larger is stored. The loop then runs its full count, sleeping 100 ms each step and calling Me.Invoke every time. If the application framework closes the splash in the middle of that, Invoke targets a form with no handle, which probably throws on the pool thread.

I'll read Process.GetCurrentProcess.WorkingSet64 in all four places instead. Mono gives a real value for it. Using it everywhere keeps the saved reference and the live comparison on the same scale, so a later run measures against something meaningful. For the closed-form case, I'll check IsHandleCreated just before the Invoke and exit the loop when it is false. That is the point where the label would be touched, and it avoids wrapping Invoke in a catch that could hide other faults.

The existing test asserts that the stored value equals Environment.WorkingSet, which only held because both were 0. That has to go. I'll run the splash twice. The first run uses a stored reference of "2", so the current working set exceeds it at once and the loop ends immediately. The second uses 999999999999, so the loop keeps stepping. There I wait until the Message label starts with "0%", which shows the gauge is moving. Then I dispose the splash the way the framework would, and wait for the stored value to change.

For both runs the assertion is that the stored value lies between 3 and 999999999998. That rules out the old 0, the seeded "2" and the huge seed left unchanged, without pinning an exact working set that varies between runs. I'll wrap the body in the existing Answer helper with DialogResult.OK, probably so that any dialog raised along the way is dismissed instead of blocking. I'll keep one ten-second limit, shared by both waits, in each run.